In the Oracle classes, each factory's parent link points at a short, cryptic member of the base factory: `CRRecordSetFactory.est`, `CommandFactory.eql`, `SqlParserClass.epr`, and `OraSqlInfoFactory.flr`. The parser factory also exposes its own `fls` alias. Reading or changing these factory hierarchies is harder than it needs to be, and the names differ from one provider to the next. The Oracle classes should refer to the base factories by their descriptive names, matching the work under way across the SQL Server and InterBase providers, with no change in behavior.

Right now the FieldTypeClassifier, CommandFactory and ParserFactory constructors set FClassParent through opaque three-letter members of the base classes. CommandFactory.GetSQLInfoClass returns OraSqlInfoFactory.flr. ParserFactory declares `public static new ParserFactory Instance` and also a `fls` property that only forwards to Instance. The meaning is clear from context: each of these is the singleton or prototype of its class. The names just don't say so.

The other providers are already moving to `Instance` and, for SQL info and command class info, to a prototype name. I'll do the same here. The base factories are referenced as `.Instance` and the SQL info factory as `OraSqlInfoFactory.Prototype`. The doc comment on GetSQLInfoClass needs the same rename so it stays accurate. The forwarding `fls` property on ParserFactory becomes dead weight once callers use Instance directly, so I'll drop it rather than keep an alias. I could keep the short names as forwarding aliases for compatibility, but that would keep the clutter this change is meant to remove.

The risk is other callers of the old names. I need to search the whole solution for `fls`, `flr`, `est`, `eql` and `epr` and confirm each one is moved to the new name. I also need to confirm that the base classes really expose `Instance`, and that OraSqlInfoFactory exposes `Prototype`, before compiling. The order of static initialization matters too: the static constructors presumably create Instance, and reading a parent's Instance inside an instance constructor must still see a non-null value. A test should assert that each factory's parent and GetSQLInfoClass result are the same objects as before, and not null.